The generated ABI projections for Windows.Networking are missing members that take or return a NetworkAdapter, such as an adapter getter on a NetworkOperators interface. Callers can't read the adapter through the projection. These members should be projected like the others in the same namespace.

This static methods class in ABI.Windows.Networking.NetworkOperators already wraps several getters. The last one frees a CoTaskMem return value. The NetworkAdapter property getter at vtable slot 11 has no wrapper, probably because generation skipped members whose types live in Windows.Networking.Connectivity. Related interfaces in Connectivity, Sockets, and elsewhere in NetworkOperators are missing the same kind of member, so this is a group fix rather than a single one.

I follow the existing pattern for runtime-class returns. Take a WindowsRuntimeObjectReferenceValue from thisReference, call the slot with an out void*, and throw on a failing HRESULT before touching the result. Then convert with NetworkAdapterMarshaller.ConvertToManaged and release the raw pointer in a finally with WindowsRuntimeUnknownMarshaller.Free, so it is released even if conversion throws. A null out pointer is the marshaller's job to handle. A test should pin down that slot 11 is the right index and that the returned reference is released exactly once.